On Linux under Mono, the client's settings do not end up in the user's config folder, because the path is built with Windows backslashes. Setting.ini should be saved under the standard application-data folder in an AlarmButtonMonitorClient subfolder so settings persist across runs.

The client's SettingManager static constructor builds PathData from the ApplicationData special folder. It trims a trailing backslash and then appends a literal "\AlarmButtonMonitorClient\". On Mono that backslash is an ordinary filename character and not a separator, so the file probably lands beside the config folder under a strange name. The fix is to join the parts with Path.Combine and end with DirectorySeparatorChar. I am not adding a platform check, because this keeps working on Windows and stays correct everywhere else.

To test it, I point XDG_CONFIG_HOME at a fresh temp folder, since Mono uses that for ApplicationData. The static constructor has already run in the test domain and the singleton is cached there, so the test runs in a new AppDomain. There it sets ServerHost, and the test then checks that config/AlarmButtonMonitorClient/Setting.ini contains "ServerHost=127.0.0.1". The test clears the variable again afterwards.